In the find-pair game logic class, the method that installs the background-tap handler is named `initCacher` and its local is `cacher`. Both are misspellings of "catcher", and the method name breaks the class's PascalCase style. Rename them for readability with no behaviour change.

Right now, after the optional `InitGameLogicFind()` call, the class calls `initCacher()`. That method looks up the "Items" object. If it finds an area object there that has no `Button`, it adds a `Button` and a `BackCatcher`, turns off the button transition and makes the click call `OnBackgroundTap()` on the catcher. The method name is lower camelCase while its neighbours like `InitGameLogicFind` are PascalCase. "Cacher" is also a typo for the `BackCatcher` it creates, which makes the code misleading to read.

I'll rename the method to `InitBackCatcher`, which states what it sets up, and rename the local to `catcher`. The method is private and its only call site is the one just above it, so nothing else has to change. The delegate captures the renamed local, so its behaviour stays identical. No new test is needed beyond checking that it compiles and that a background tap still reaches `OnBackgroundTap`.